The state machine runs one state at a time, but nothing records how long each state actually runs. When a state hangs or drags on, such as a slow device response during a transition, it goes unnoticed unless someone happens to be watching. States already carry duration thresholds for a warning, an error and a hard limit. We want a state that overruns those thresholds to be logged at the matching severity when it is left, so that slow states appear in the logs.

Today Machine's transition code runs inside a try block with a finally. If there is an old state, it cleans it up and inserts it at the front of stateHistory. Then it sets CurrentState to the new state and calls Prepare on it. Nothing records when a state began, so its duration cannot be known when it ends. States expose a Thresholds object with Warning, Error and Limit values, in seconds. Apart from this new duration check, whatever else reads those values still needs a look.

I plan to add a stateEntered timestamp field. I set it right after CurrentState is assigned and before Prepare runs, so Prepare's time counts towards the new state. When a transition leaves a state, I check the elapsed time before Cleanup, so Cleanup's time is not counted. I check from the most severe level down: over Limit logs Critical, over Error logs Error, over Warning logs Warning, each through the existing Log(state, message, EventType) path. All comparisons are strict, so a state exactly on a threshold stays at the lower level. The message gives the seconds to one decimal place along with the thresholds' string form. If a state has no thresholds, the check returns early. Measuring at exit is simpler than running a timer that watches the live state. It also fits the documented "logged when it is left".

One edge case: a state that never exits is never logged, and that is acceptable here. DateTime.Now can jump with clock changes, which is probably tolerable for coarse thresholds in seconds. A test should drive a state through a transition after a known delay and check that only the right severity is logged. It should also cover a null Thresholds and a state that finishes under the Warning level.